The map editor's main window lets us open and save a ROM, browse maps, and edit headers and people. It gives no way to see or change a few other things. The tileset's colour palettes can't be viewed or edited. The selected map's wild grass Pokémon (level and species) can't be edited. Neither can the group's sprite-set slots. There is also no way to jump from a map to its script in an external script editor. Modders now have to hex-edit these by hand, so the window should expose all four next to the existing map controls.

Right now the designer code builds the menu strip with only the Fichier menu (Ouvrir, Enregistrer). The side panel is a FlowLayoutPanel filled through helpers: addHexBox, and probably addBox and addNumberBox, which place labelled controls one after another. It holds the person fields, ending with X, Y, Mouvement and Palette. Nothing in it touches palettes, wild data, sprite sets or scripts, so the features have nowhere to live in the UI.

I'll add a second top-level "Script" menu with two items. "Éditeur de scripts…" presumably lets the user choose the external editor. "Ouvrir le script" launches that editor with the ROM path and the script offset. Putting them in a separate menu keeps Fichier about ROM I/O. Below the person fields I'll add the new controls with the same helpers, so the panel's flow layout stays consistent. They are a PictureBox for the palettes, a ListBox for wild entries, hex boxes for level and species, a numeric box for the sprite-set slot, and a hex box for the sprite id in that slot.

The palette picture is 100×200, which gives 8 palettes of 4 swatches at 25 pixels each. I give it a fixed Bitmap up front, so the form can draw into the same image instead of replacing it. A new image would force the scrolled side panel to lay itself out again. The click handler has to map the coordinates back to a palette and swatch, and ignore clicks outside 100×200. The slot box runs from 0 to 11, since a group has 12 sprite-set entries. The boxes need three handlers: wildBox_LostFocus, slotBox_ValueChanged and spriteIdBox_LostFocus. The wild list needs wildListBox_SelectedIndexChanged so that picking an entry refills the level and species boxes.

All the new controls are declared internal like the existing ones, so tests can drive them through the form. Elsewhere the form needs these handlers, a drawPalette run on map selection and after a header change, and a fillWild run on map selection. It also has to track the map number, because wild data is probably looked up by group and number. A map without grass should leave the list empty, not stale.

Tests should check four things. First, a colour set on a palette lands where that tileset actually keeps it: some maps use a water palette and others the shared block. Second, the grass list has 21 entries, which is morning, day and night with 7 each. Selecting an entry shows its level, editing level and species writes the right bytes, and a grassless map lists none. Third, changing the slot shows that slot's sprite and writing a new one updates the sprite-set table for the map's group. Fourth, "Ouvrir le script" starts the configured editor with the ROM path and the script offset as arguments.